The home page code (mobile number entry, OTP flow, authentication) checks server and device results against bare literals such as "106", "108", "109", "101", "107", "151" and 104, and caps the mobile number at a literal 10. The same codes appear on other pages, so every copy must be kept in step by hand, and a reader cannot tell what each number means. I want these magic values replaced by the project's shared named values, consistently across pages, with no change in how any screen behaves or which alerts appear.

Today this page makes its decisions on raw literals. Load and authentication errors are compared as strings: "108" means there is no temp file, so the mobile number entry is shown. "109" means no GPRS, "101" means the server session expired, "106" means the SIM is missing, "107" means no GPS, and "151" marks an inactive driver. When it calls CommonUtility.GetResultdescription to build a NormalOkAlert, it passes Convert.ToInt32("106") or Convert.ToInt32("104"), which is parsing a string constant at run time only to get a fixed integer. Entry_TextChanged and the mobile validation both hard-code 10 as the number length. Other pages repeat the same literals, and one of them already uses Constants.server_sessionExpiredCode, so a shared Constants class is the obvious home and not a second, page-local set.

The main thing I have to respect is types. The error values flow through this file in two forms. Variables such as errCheck, error, err, loaderror and responseStatus are strings, so the names compared against them have to be strings: No_Temp_errorCode, No_GPRS_errorCode, server_sessionExpiredCode, insertSIM_errorCode, No_GPS_errorCode and driver_Inactive. GetResultdescription takes an int, so the values passed straight into it have to be ints, which means response_insertSIM_errorCode and response_Network_error. That leaves two names for 106: one string for comparisons and one int for the description lookup. I would rather have that than keep Convert.ToInt32 wrapped around a constant. Mobile_Number_Max_Length is an int, because it feeds both the Length comparison and string.Remove.

I leave the places that convert a variable alone. Calls like Convert.ToInt32(loaderror) or Convert.ToInt32(errCheck) still parse whatever code arrived, so nothing changes there. Where responseStatus is assigned "151" after a failed registration check, it should take the same named value that the later comparison reads. That way the two sides cannot drift apart. The "0" success status stays as it is for now.

While I am in the timer code I also drop the Convert.ToString wrapped around "0" + sec and "0" + minutes. The concatenation already yields a string, so the output is identical. I leave the else branch's Convert.ToString(sec) alone. The other pages get the same treatment: the reason box's 100-character cap, the 99 fallback return, the 1000 metre threshold, the "100" data-not-found description, and the GPS, GPRS and temp checks. Some of those pages also need a few local names made clearer and the battery charging comparison done without int casts.

The edge cases are all about values. Each constant has to hold exactly the literal it replaces. If No_Temp_errorCode were "0108" or an int, the comparisons would silently stop matching, or not compile at all. The ternaries that decide whether the alert's second argument is true or false, based on IsTempFileExist and the session-expired code, must keep their current shape. This pass is a rename only, not a change in logic. I still need to check the rest of the project for leftover literal uses of these codes, so that no page keeps its own copy.

A test should pin the constant values themselves. The string codes should equal "101", "106", "107", "108", "109" and "151". response_insertSIM_errorCode should be 106, response_Network_error 104, and Mobile_Number_Max_Length 10. Behaviourally, entering 11 digits should still truncate to 10, and a 9-digit number should still fail validation. An inactive-driver result should still show the "not registered" popup, and a "108" from load should still reveal slMobNo with no alert.